The quest test's reward check proves almost nothing. It passes whenever the reward is not gems, and it never checks that lives are granted or that the claim cannot be repeated. The test should fix the expected reward, confirm that claiming it actually restores lives, and show that reopening the panel does not offer a second claim.

The quest test currently records gems and lives, claims the reward, and asserts only that the reward button is disabled and that gems grew or that the reward type was not GEMS. That second branch makes the assertion nearly vacuous. The lives count is captured but never checked. Lives start full, so a LIFE reward could not even show up as a visible increase. My plan is to spend three lives first and pin the reward to (LIFE, 3). After ClaimReward, I assert that lives are back at 4 and that the reward button is disabled. The gift-box test in another file gets the same treatment: it pins the chosen reward to GEMS 20 instead of branching on the type.

I also want to cover the case where the panel is reopened. I'll deactivate and reactivate its GameObject, then assert that rewardButton stays non-interactable, so a fresh enable cannot re-offer the claim. The existing restart check on IsAwarded stays as it is. I'm renaming the test to say that it completes the quest. Setup across the test files is moving to a shared Items() helper. This test's setup probably needs a look to confirm that ItemManager is initialized before SpendLife is called.